The missions screen in the lobby only has test coverage for a single visit. Nobody checks what happens when a player closes the screen, opens it again, and presses the reward button for a mission whose reward is already taken. The screen should ask the server for the missions again on each opening. When the server refuses a repeated claim, the player should see the mission-reward error. A first, accepted claim should show no error at all.

The existing test plays the job38 script for 310 ticks with inputs at 230, 270 and 309. It expects one answered 21518/22532 exchange and exactly one reward request (21525). That request carries mission 2 and the answer's date 20261214. This covers one visit only. A reopened screen might reuse stale state, skip the fresh request, or ignore a refusal from the server, and the test would not catch any of it. I want the scenario to run longer, to 380, with another input at 370 that reopens the screen and claims again. The script probably needs a new step for this: a second mission answer, then a reward answer carrying error 1.

In the test, the exchange count goes to 2. Both 21525 requests should be collected rather than using Assert.Single, and I'll check that their bytes match by hex string. That shows the second claim asks for the same mission with the same date. It does not show the client guarding against a repeat itself. The screen at 370 must contain "NetMsg Error : 1 (sGAME_ANS_MISSION_REWARD)", so the refusal reaches the player. The screen at 270 must not contain "NetMsg Error", so the first claim stays clean. The existing checks on the first request's byte layout stay as they are, now applied to claims[0]. The client may need changes so that reopening re-requests the missions and a nonzero result shows the error; that still needs a look.